The restriction (filter condition) editors in the scanning profile screens still open the condition dialog configured for web server logs (IIS or W3C). That does not fit the database log sources this product scans. The condition dialog should offer the field set that fits a database log, in both the add and the edit flows, so the conditions users build refer to fields that actually exist.

In this form, both btnAdd_Click and the edit handler for lvRestrictions build a DFilterCondition with LogType.IIS. The dialog is probably set up by that log type, so it offers IIS columns. The edit path also loads the selected entry of filterLines into FilterLine before showing the dialog. The wizard's edit handler does the same with LogType.W3C. Elsewhere, a W3C case in a switch is an empty placeholder next to the OracleAuditTrail case. The web-log types are probably leftovers. I'm changing the form to use LogType.DBConsoleLog in both places and the wizard to use LogType.OracleAudit. I'm also dropping the dead W3C case.

I'm keeping the dialog API unchanged and only switching the type argument. Making the type configurable per profile would be a larger change than this fix calls for.

One edge case needs a look. Existing saved filter lines may name IIS fields. When one is loaded into FilterLine, it has to either display or fail cleanly under the new type. I still need to check how DFilterCondition handles a field it doesn't recognise. A test should open both add and edit and assert that the offered fields come from the database log type. It should also assert that an edited line round-trips unchanged when the dialog returns OK.